The rating context menu and its decimal submenu are held in two fields with short, meaningless names. The code that builds the menu, attaches the shared submenu and fills it with the nine values between two tens is therefore hard to follow and easy to get wrong. I want both fields, and every place that uses them, to have names that say what each menu is: the main rating list and the finer-grained submenu. A comment that mentions the submenu should use the new name too. Menu behaviour must not change.

`BuildContextMenu` clears the main rating menu, currently `ddn`, and adds a "none" item. It then fills the menu according to `TreeController.ColumnSettings.Scale`, using `Insert(0, ...)` in most branches and `Add` in one. For the decimal style in `case 1`, each entry except the one tagged 100 gets the shared submenu, currently `dgw`, as its `DropDown`. The "none" item gets the same submenu. Because one submenu serves many entries, each `DropDownOpening` handler sets the submenu's `OwnerItem` to the entry being opened. `BuildSubmenu` then reads `OwnerItem.Tag` as `baseValue`, clears the submenu and inserts nine entries, `baseValue + 1` through `baseValue + 9`. After the switch, a separator and the "other" item are added to the main menu.

Nothing here is broken in behaviour. The trouble is that `ddn` and `dgw` say nothing about what they are. A reader of the decimal branch has to trace which control is the parent list and which is the nested one. The comment above `case 1` names `dgw` directly, so even the explanation leans on the unclear name. I am renaming them to `ratingMenu` and `fineRatingMenu`. These names describe their roles and match how `SetPriority` and the rating tags are already discussed in the comments.

A plain rename is the right size for this. I could add local aliases inside `BuildContextMenu`, or wrap the two menus behind properties. Either would leave the field declarations and any designer wiring with the old names, so the confusion would remain in two places instead of one. The fields are declared outside this file, probably in the designer part of the form. That file has to change as well: the declarations, their construction, and most likely the `Opening` event hookups that point at `BuildContextMenu` and `BuildSubmenu`. If the designer sets a `Name` string property on the controls, I should update that string too. This keeps the designer and any lookup by name consistent. I need to check whether anything looks the controls up by that string.

In this file, every use changes: `Items.Clear`, `Items.Add` and `Items.Insert` on the main menu in each scale branch, plus the separator and "other" item at the end. On the submenu, the changes cover the initial `Items.Add(StringTable.fj())` in `case 1`, the `DropDown` assignments, both `OwnerItem` assignments in the `DropDownOpening` delegates, and the clear and insert calls in `BuildSubmenu`. The comment naming the submenu gets the new name. The ordering logic, the checked-state arithmetic with `span` and the `value != 100` condition stay exactly as they are.

I have to watch that the anonymous delegates still capture the field, not a local copy. The `OwnerItem` assignment needs to reach the one shared submenu instance so that `BuildSubmenu` sees the entry that opened it. The comment about Mono keeping the last-set owner explains why that assignment matters, so renaming must not turn it into something that compiles against a different object. Any other file that touches these fields, for example to disable the menu or to read it in tests, also needs the rename, or the build fails.

For verification, the build passing after the rename is the main check. A behavioural test should confirm that the decimal menu shows the submenu on every tens entry except 100 and on "none". Opening the submenu from, say, the entry tagged 30 should fill it with 31 through 39, with the current rating checked. The other scale styles should produce the same entries and order as before.